The holiday-days form no longer builds against the current grid component. Its day list is set up with column-type, entry-mode and selection-type names that the shared grid's enumerations no longer have, and the selection-changed handler compares against a selection value that is also gone. Every screen using the grid has to move to the single, consistent set of names the component now offers, so that the solution compiles again. The day grid must look and behave exactly as before: the same columns, the same toggling check box, date sorting and multi-row selection handling.

The form builds gri_Liste by calling AddColumn for six fields: a hidden Id, a selection check box, the date, the label, a hidden group id and the group name. Each call passes an eTextBoxColumnType and most also pass an eDataGridViewTypeSaisie. The names used today are VSTypeInteger, VSTypeBool, VSTypeDate and VSTypeString for the types, and Check_Cellule and Normal for the entry modes. Further down, gri_Liste_SelectionChanged checks whether CurrentSelectionType equals eDataGridViewTypeSelection.SELECT_ROWS before it looks at how many rows are selected.

The cause is not in this form's logic. The grid's enumerations now have one naming scheme, and the other screens show how scattered the old names were: one uses eInt, eDate, eTexte and TexteSaisie, another eTexteColNumeric and eTexteColSimple, another Numerique, Texte and SELECTIONITEMDATASOURCE. They now use Integer, Date, String, Standard, ListeChoix, and Aucun for the empty selection. This form has its own older spellings, so it has to move to the same names.

The mapping here is direct. VSTypeInteger becomes Integer, VSTypeBool becomes Boolean, VSTypeDate becomes Date and VSTypeString becomes String. Normal becomes Standard, as TexteSaisie does in the holiday form. SELECT_ROWS becomes Ligne. The check box entry mode is the one that needs thought. Check_Cellule becomes Bascule, and the column is already given Bascule = true and EditOnSelect = true. So a toggle entry mode fits what the column is already set up to do, but I still need to confirm that the grid treats Bascule as the check-box editor for a Boolean column. I also want to confirm that Ligne really means a row selection, the same as SELECT_ROWS did. If it meant something narrower, the block that handles several selected rows would silently stop running.

I could instead ask for obsolete aliases in the grid library so that old callers keep compiling. That would leave several names for one meaning and keep the inconsistency the rename is meant to remove. The other screens are moving to the new names anyway, so updating the calls here is the cleaner choice. Everything else in each call stays as it is: the localized header texts and keys, the bound column names from _colId and the rest, the widths (60, 30, 110, 100, 70, 70) and the trailing flags. The property settings after each call also stay: Selectable, Visible, ReadOnly, the Fill auto-size on the label, the ascending sort on the date column and AllowGridManageCopyPasteCut.

I should search the rest of this form for any other grid enumeration member it uses, such as other selection types or entry modes. The same rename probably hits those too, and the build will list whatever remains. Screens not yet updated need the same treatment.

For testing, the form has to compile and open, and the day grid has to show the same visible columns with the date column sorted ascending. Clicking the selection cell should still flip the Boolean, with no extra click to enter edit mode. Selecting several rows should still reach the multi-row branch in gri_Liste_SelectionChanged, and selecting a single row or nothing should still behave as before. Copy and paste through the grid should also still work.